Closing the factory main window currently ends the whole application, even though the tray icon should keep running. It should stay alive until the user picks Exit from the tray or the connection is lost. On exit, time spent on the active task should be booked, not dropped.

Right now OnStartup sets ShutdownMode to OnExplicitShutdown, so the splash can close without killing the app. But when the factory window is created, the code switches Current.ShutdownMode to OnMainWindowClose. As a result, closing that window shuts everything down, tray included. I'll drop that switch so the mode stays explicit. The Closed handler already sets FactoryMainWindow to null, so the next open builds a fresh window. I'll also fix the startup comment so it no longer says closing the main window ends the app.

Since quitting now goes through OnExit, I want any running task's time booked there. The task selector already books time when its selection changes, so in OnExit I set taskSelector.listView.SelectedIndex to 0, the idle row. That should record the working task, and do nothing if the user is already idle. It has to run before Settings.Default.Save(), and it must be guarded in case taskSelector is null because it was never created.

A test should cover three things: closing the main window leaves the app running, tray Exit books the current task exactly once, and exiting while idle books nothing.